The database types (DB_Connection, Parameter, IDatensatz and related base types) have moved out of WindowsControlLibrary into their own DatabaseLibrary assembly. Code that still refers to them under the old namespace no longer compiles, and that includes the currency save routine in WährungsModul. Every consumer should reference the database types from their new home so the solution builds against the separated library again.

In WährungsModul, saving a currency inserts a waehrung row if one is missing. It then calls dbConn.UpdateValues with a series of fully qualified WindowsControlLibrary.Parameter objects for aWaehrung, aKuerzel, fpKurs, NachkommaStellen, ZwischenRunden, aWKZ and dateAktDatum, and finally writes History inside the same transaction. Parameter now lives in DatabaseLibrary, so those qualified names no longer resolve. The connection type and the record interfaces probably moved the same way.

I could add using directives and drop the qualification. But this file also imports WindowsControlLibrary, and an unqualified Parameter could be ambiguous if something with that name is left there. So I keep the explicit qualification and only swap the prefix to DatabaseLibrary.Parameter. I also add using DatabaseLibrary and using DatabaseLibrary.Base at the top, so that unqualified references to DB_Connection or IDatensatz-style types elsewhere in the file resolve. The column names, the order of the values and the transaction behaviour stay untouched. This is purely a namespace move, and History.Save still runs in the same transaction. Across the project, the other consumers need the same treatment: the aktDatensatz and Datensatz properties, the dbConn fields, and ILockableDatensatz implementers. The project references to the new assembly probably need a look too. The main check is a clean build. A save round-trip should confirm that every field, including dateAktDatum, is still written.